The coroutine that animates a road being built to a newly unlocked island is hard to read and maintain. Its local names are cryptic or misleading: `a` and `mA` hide what they mean, `mats_1` says nothing, one local shares its name with its own type, casing is mixed, and the audio handle name has a typo. Anyone tuning the road-growth easing has to reverse-engineer the maths first. Please give the locals in this routine clear, conventional names so the motion logic reads plainly. The animation, timing, audio and shader values must stay exactly as they are.

Right now `BuidRoad` starts a looping build sound and reads the road's `MeshRenderer` material. It finds the `RoadsRootChildren` component on the road's parent and pulls start, end and direction from `RoadsProperty`, offset by `StartIslandNO`. It seeds `_Range` and `_Direction` on the material, then animates `_Range` each frame. Direction 1 shrinks it while it is above the end value. Direction 0 grows it while it is below. Any other value skips the loop, and the sound stops afterwards. The motion is an easing with two frame-rate-scaled constants. Every frame, `speed` grows by `mA`, and `mA` grows by `a`.

Nothing here behaves wrongly. The cost is in reading it. `a` is the rate of change of acceleration, so I'll call it `jerk`. `mA` is what gets added to `speed` each frame, so it is `acceleration`. With those names, the existing comment about scaling by 60 over the target frame rate finally matches what the code says. `mats_1` becomes `material`. The local called `RoadsRootChildren` has the same name as its type, which is confusing at every `RoadsProperty` and `StartIslandNO` access. I'll call it `roadGroup`, since it holds one group of roads starting at some island. `Direction` and the per-frame `Range` become camelCase like the other locals. `buidRoadAudio` becomes `buildRoadAudio`.

I'm deliberately leaving the method name `BuidRoad` alone, typo and all. It is public and is probably started as a coroutine from elsewhere. Renaming it would mean finding every caller, and possibly string-based `StartCoroutine` uses that the compiler wouldn't catch. That is a separate change. I'm also not changing the shader property strings `_Range` and `_Direction`. Those belong to the material's shader, not to this code. The same goes for the `RoadsProperty` field layout: x is start, y is end, z is direction.

Because this is only renaming, the edge cases are about not changing anything by accident. The order of `speed += acceleration` before `acceleration += jerk` has to stay, or the easing curve shifts. The `(int)` cast on the direction stays too. So does the switch with no default case, which lets any other direction fall straight through to stopping the audio. The per-frame `range` local lives inside each loop body, so reusing that name in both cases is fine. Nothing outside this method should need to change. These are all method locals, though I'll still search the project for the method name to be sure nothing depends on them.

A test should show the behaviour is identical. For both directions, `_Range` starts at the configured start value. It moves monotonically to just past the end value with the same number of frames at a fixed delta time. The audio handle returned by `AudioPlayer.Play` is the one passed to `AudioPlayer.Stop`. For a direction other than 0 or 1, the coroutine should finish immediately with the sound stopped and `_Range` left at the start value.